The existing config-loading test only checks that DevTesterUsrCfg.xml loads with IsEnable set. It says nothing about whether the nested module and test-item settings survive loading. The test should be extended so that a user config with a module and a test item carrying a RunNum value is proven to deserialize with that value intact.

The test writes a system config (ModuleId 208) and a minimal user config containing only IsEnable. It then loads the tester and asserts on the method items: there are 38 of them, each has two Params, and one is named "[公式计算]". The user config's nested structure of Modules, then DevTestModule, then TestList, then DevTestItem is never exercised. A broken element name or attribute mapping on RunNum would pass unnoticed and the run count would silently fall back to its default.

I'll put one DevTestModule with Name "M" in the user XML. It gets a single DevTestItem with SeqName "S" and RunNum="2", written as an attribute, which is probably how the serializer maps it; that still needs a look. Then I'll assert that tester.UsrCfg.Modules[0].TestList[0].RunNum equals 2. That pins the whole path from the file to the property. The existing method-item assertions stay unchanged, since adding modules should not affect the 38 items.